In the town scene's test harness, a simulated click reaches its handler even when the button is not on screen. Tests can press the battle, smithy or quest-accept buttons while the dialog or quest window is closed, which the real game never allows. They therefore pass for sequences a player could not perform. Clicks should only go through while the button and every window above it are shown, and otherwise report that nothing happens. The coupon's reward window should also keep showing its item name and count after the coupon window closes.

Right now the town setup builds ButtonManager, trims its arrays to the lengths in Lengths, and sets every object listed in Closed inactive. Scene.Click then looks for a live component that has the handler and calls it, and nothing checks visibility. The buttons are loose objects beside their windows. So even if Click checked anything, smithyButton would not go dark when dialogWindow closes. In the game the window's hierarchy is what hides its buttons.

I'll give the harness a map from handler name to the GameObject that stands for its button, through Scene.Buttons and Scene.Sit. Scene.Hidden reports a handler as hidden when its mapped object is not activeInHierarchy, and Click returns early in that case. Using activeInHierarchy rather than activeSelf is the point: a button counts as hidden when any window above it is closed. That only works if the objects are really nested. So the town scene gets a second table, Holds, and I reparent each held field into its window with SetParent(..., false). Array fields such as robotSelectButton and fieldButton are reparented element by element. This runs after the trimming loop, so only the kept elements move. The Buttons table maps handlers to fields, and "robotSelectButton.0" style entries pick one array element. StageChangeButtonEvent maps to fieldRoot and ProtoSelectButton to robotSelectWindow, because those are the objects the game toggles for them.

I could have checked each handler's own object only, with activeSelf. But then a quest-accept press inside a closed questWindow would still go through, which is exactly the case I want caught. Nesting once at setup is also cheaper than teaching Hidden each window chain.

The guide handlers need their own check. They are registered as Scene.Words under "guide.GuideButtonEvent" and "guide.QuestButtonEvent" and invoked by reflection, so they never pass through Click. The prefix also keeps GuideWindowProcess's QuestButtonEvent from colliding with ButtonManager's. I'll wrap the word in a Hidden check and Sit them against the guide's guideButton and questButton fields.

The coupon needs care. Its reward window must not live inside couponWindowRoot, because that window closes as the reward shows. Under the new rule the reward and its labels would then vanish with it. I'll create getItemRoot beside it under the manager object, start it inactive, and give it itemName and itemCount Text objects so the reward prints. CheckCouponButton maps to couponWindowRoot. The old line that deactivated coupon.getItemRoot goes away, since I now create it inactive myself.

There are edge cases. A handler with no entry, or one whose object is null, stays clickable. That keeps scenes I haven't mapped working. Other scenes register their own buttons (craft windows, battle exit, score end-game, quest buttons), and Scene.Buttons is static, so entries carry across scenes. That probably needs a look if a later scene reuses a handler name. Tests that relied on invisible buttons have to change. The battle case in LeavingTownSavesAndLoadsTheScene should talk to an NPC (Joseph) first so the dialog window shows the battle button, and the shop test opens the shop before pressing. New tests should check three things: a click with its window closed prints the "its button is hidden" line and changes nothing, the same click after opening the window works, and the coupon's reward name and count stay visible after the coupon window closes.